The Secuencia page's permission checks pass the system id as `Sistema.Catalogos`, which probably does not resolve, so the page does not build. The checks should use the same system id that the other pages pass. Denied users must still be redirected to the invalid-access page, and the add button must still depend on the Alta right.

Right now the page calls `oSeguridad.Valida` twice. The first call gets `General_Module.Sistema.Catalogos` as the system argument, and if it fails, `Response.Redirect` sends the user to prs_InvalidAccess. The second call gets `Sistema.Catalogos` together with `AccionesOpciones.Alta` and sets `cmdAlta.Visible`. `Sistema` is probably a plain value in General_Module and not an enum with a `Catalogos` member. That would explain why the expression fails to resolve. The Nave page has the same problem and also moves to passing `Sistema` directly.

I could add a `Catalogos` member somewhere so the old expression compiles. That would invent an id, though, and it would clash with `Sistema` being a value. So I pass `Sistema` itself and leave `IDModulo`, `IDOpcion` and `AccionesOpciones.Alta` untouched. One call is written `General_Module.Sistema` and the other just `Sistema`. I still need to confirm that both names refer to the same thing and that the type fits Valida's system parameter.

A test should check four things. The page compiles. A user without the base right is redirected. A user with only the base right does not see `cmdAlta`. A user with Alta does see it.